Several shared helper classes used throughout the phone-push and report code have names that say nothing about what they do. Someone reading a line that fetches the current row from an enumerator, builds a query string, or gets a database helper for the account database can't tell that from the class being called. That slows review and makes mistakes easier in code that builds SQL text. The wanted outcome is for these helpers to carry descriptive names that match their purpose, applied consistently at every call site in the project. Behaviour must not change: same queries, same rows read, same push messages.

In this file, every loop over a DataTable's rows pulls the current row with `Inflorescence.Current(...)` and casts it to DataRow. The ZTName lookup goes through `InstanceHolder0247.Format(VesperMarker.Serialize(new DbHelperFactory(), ...).GetSingle(SingletonHolder80.Concat(...)))`. The bill query in the last branch is also built with `SingletonHolder80.Concat` over a resource string and an `EscapeSqlValue` result. None of these class names tells the reader what the call does. That matters most around the SQL-building lines, where the reader has to trust what a helper returns.

The problem is naming, not logic. I want each helper named for its role. `Inflorescence` becomes `EnumeratorCurrentReader`, since its members read the current item of an enumerator. `InstanceHolder0247` becomes `ObjectTextFormatter`, as it turns an object into text. `SingletonHolder80` becomes `SingleArgFormatter`, since its Concat, Merge and Format members combine a template with one extra value. `VesperMarker` becomes `AccountDbHelperFactory`, since its Serialize call hands back the helper used to query the account database. Method names stay as they are: `Current`, `GetCurrent`, `Format`, `Concat`, `Merge` and `Serialize` are all still called the same way. So each call site changes only its class prefix, and arguments and return types stay the same.

One alternative the code invites is to drop some helpers and write direct framework code instead. I could cast `enumerator.Current` directly, or use string.Concat in place of `SingleArgFormatter.Concat`. I'm not doing that here. I haven't confirmed that each helper is a plain pass-through, and a second file already mixes `string.Format` with these helpers for similar lookups. Swapping in framework calls could subtly change formatting or null handling. A pure rename keeps the behaviour identical and keeps the review small. Simplifying the helpers themselves can be a separate step.

The renamed classes are referenced from many places. In this file that means the ZTName branches, every flow, team, audit and bill row loop, and the bill SQL line. Other files also need updating: the second push implementation, which uses `GetCurrent` rather than `Current`; a report query file that uses `Merge` and `Format`; and a web-edition file that uses `SingleArgFormatter.Format`. The class definitions have to be renamed too. I still need to search the whole solution for any remaining reference to the old names, including reflection or string-based lookups. A rename tool won't catch those. I also need to keep the existing comments about escaping and the teamID overwrite accurate. They describe behaviour that doesn't change.

There are few edge cases because nothing runtime-visible moves. A name collision is possible if any of the new names already exists in an imported namespace, so I need to check the usings in each touched file. The one-line comment near the SQL build should still read correctly after the rename. It talks about escaping and concatenation, not the class name.

For verification, the first requirement is that the whole solution builds with no references to the old class names left. Beyond that, a test should fix the behaviour at a few representative call sites. The ZTName lookup for both the ZTCode and DBName branches should produce the same query text and result as before. The bill SQL built in the final branch should equal the resource string concatenated with the escaped bill ID. A row loop over a small in-memory DataTable should visit every row in order and end with the last row's values assigned, as the current loops do.